On the call-logs adapter settings screen, once a partner id has been typed, emptying the field does not remove it. The saved definition still carries the old id. Clearing this optional field should remove the partner id from the definition, so it is no longer stored.

The model probably exposes PartnerId as a string bound to the text box and parses it into the definition's nullable long PartnerId. It seems to update the value only when the text parses as a number. An empty string fails that parse, so the earlier 42 stays in the definition and is written out again on the next save. The fix belongs in the PartnerId setter. Empty or blank text should mean "no partner" and set the definition's PartnerId to null, not be treated as a bad entry that gets ignored.

The inventory adapter model has the same property and the same test shape, so it likely needs the same handling. Whitespace-only input should probably count as empty too. Junk that is not a number still needs a look. In the existing edit test, after the round trip that saves 42, I set model.PartnerId to "" and assert that model.Definition.PartnerId is null.